After an endless mission is deinitialized, its zombie swarm keeps firing at its set interval and sends zombies at the player. Tearing down the mission should stop the swarming for good. Otherwise leftover zombies keep being driven after the stage's missions end.

Today StartEndlessMission starts SwarmZombies by passing the IEnumerator. SwarmZombies then restarts itself the same way after waiting swarmIntervals. DeInitialize resets timer and startEndless and restores the tuning fields except the gold step, but it never stops that coroutine. The loop keeps going after deinitialization. I could capture the Coroutine handle in a field and stop that, but each iteration starts a fresh coroutine, so the handle would go stale. I'd have to update it inside SwarmZombies as well. The simpler fix is to start SwarmZombies by its string name at both call sites and call StopCoroutine("SwarmZombies") in DeInitialize. That stops whichever instance is currently running, whatever iteration it is on.

The test should run the mission, then call GameManager.Instance.DeinitializeMissions(). It should take an active zombie, clear its player target, and move it to z = 100. After running the game for 16 seconds, it should assert the zombie has not moved.